The invoice search grid in Frm_Busqueda looks up its total column as "total" in lowercase, while everything around it, including the header text it sets, says "Total". In the first invoice branch this needed a comment to explain that both spellings name the same column. The inconsistency makes readers stop and wonder whether a second column exists. Both invoice branches should name the column one way, matching the header, and the explanatory comment should no longer be needed. The grid should show and size the Total column exactly as it does now.

Both invoice-listing branches of the search form do the same setup. They set header texts for NumFactura, CodCliente, NomCliente and the total column, hide NumFactura, set every visible column to fill, and move NumTicketFiscal to display index 0. The total column is the only one written in a different case from its header. It is indexed as "total" for both HeaderText and AutoSizeMode. In the first branch a comment explains that "total" and "Total" are the same column because name lookups ignore case. That the code needs this comment is the real problem. The lowercase spelling reads like a separate field, and whoever edits this next has to stop and check.

I'm going to write the name as "Total" in all four places. That is two lines in each branch, and the comment goes away because nothing is left to explain. The other way would be to keep "total" everywhere and keep or expand the comment. But then the lookup key still wouldn't match the header text or the PascalCase names of the other columns. Fixing the spelling removes the confusion at its source instead of documenting it.

The comment states that lookups ignore case. If so, this resolves the same column whichever case the data source returns, so it is a readability change, not a behavior change. I still want to check how the query that fills this grid names the column. Then "Total" will match the source, not just rely on the lookup. I should also search the rest of the form for other lowercase "total" lookups so the file ends up consistent. The comment about NumFactura and NumTicketFiscal both being titled "N° Factura" covers a separate point and stays as it is.

A good check opens the search in each invoice mode and confirms three things. The total column shows the header "Total" and fills its share of the width. No exception comes from the column lookup. NumTicketFiscal is still the first visible column, with NumFactura hidden. Running this in both branches matters, because each sets up the grid on its own.